The roof apex tie tests only exercise the purlin section baked into the sample models. We want each Zed and C purlin in the catalogue (TZ 17016, TZ 20016, TZ 20020, TC 17016, TC 20016) shown to get its apex rods and struts, so a missing catalogue entry fails a test.

Right now RoofApexTieTests inserts the apex tie sample models exactly as they are. That means only one purlin section is exercised. Suppose a catalogue entry for another depth or gauge is missing, or a Cee lookup breaks. The apex tie rule could then cancel or produce nothing for that section, and no test would notice. VRatColumnTests already swaps the rail section through a private helper, but that helper only matches the literal TZ 17016 string. So I am moving it into the shared Models module as WithMembers. It uses a regex over any "Talvedex Zeds/Cees" "TZ/TC nnnnn" pair, so models that start with other sections can be rewritten too.

In this file I add a Theory over the five catalogue sections. It asserts one Cold_Rolled_Tie beam for apex-tie-rods.model and two Cold_Rolled_Strut beams for apex-tie-struts.model. Those counts should probably match what the existing facts already expect for the default section. The test pins down that every section yields the same number of tie and strut beams, whatever its class or depth.